The agent consent code names its values unclearly. The user's three choices in the consent dialog are named as past outcomes ("denied", "allowed once", "always allowed") rather than as the choices themselves. The action kind whose hint talks about a folder is called a "path". The naming should read as the choices and the kinds of action it stands for, and be the same everywhere it is used. The dialog must behave exactly as before: same hint texts, same button results, and any close without a button still counts as a refusal.

Right now the consent window picks its ScopeHint text from the action kind. OpenUrl gets the "situs" sentence, OpenPath gets the "folder" sentence, and everything else gets the generic one. Decision starts as AgentConsentDecision.Denied. The Deny, Allow and Always buttons close with Denied, AllowedOnce and AlwaysAllowed. OnClosed forces Denied whenever _decided was not set first. So closing the window without a button is a refusal. The only problem is the vocabulary. The decision members describe results rather than the choice being made, and OpenPath is used where the hint speaks only of a folder. I am renaming the enum members to Deny, AllowOnce, AllowAlways and OpenFolder, and this window has to follow.

I could keep the old members as obsolete aliases with the same underlying values. I don't like that. Two names for one value make switch statements and logs harder to read, and the point is to have one clear word for each meaning. A plain rename lets the compiler find every call site. The doc comments that say "Denied" must be updated too, so they don't describe a member that no longer exists.

Behaviour must not move. The default stays the refusal value. OnClosed still sets it when _decided is false. Each button still maps to its own choice, and the folder hint still appears only for the folder kind. Beyond this file, the enum definitions and every caller need updating. If decisions or action kinds are ever stored or serialized by name, for example in an "always allow" list, the stored data probably needs a look so saved entries still match after the rename. Tests should pin these points. A new window reports Deny. Each button returns its own choice. Closing without a button gives Deny. OpenUrl, OpenFolder and any other kind each get the expected hint text.